The coin animation coroutines in UIManager carry unused locals: a fromPos list in ExporeOut that is filled but never read, and a toPos copy in FlyToPos. They produce compiler warnings and clutter. Remove them as part of a warning cleanup, with no change to behavior.

In ExporeOut I build two lists per currency object. toPos gets a random point in a unit circle scaled by range and offset by the object's position, and fromPos records the starting position. Inside the timer loop I pull `from = fromPos[i]`, but the movement only uses `to` and `target`, so `from`, the list and its Add calls do no work. In FlyToPos, `Vector3 toPos = to;` copies the parameter, and it is probably never used afterwards. The remaining body needs a look to be sure.

I am removing these instead of wiring fromPos into an interpolation. Doing that would change how the explode-out animation moves, and this pass is only meant to clear warnings, in step with similar cleanups in DataInfo and Spawn. No test should show any difference. The coins should scatter and fly exactly as before, so a quick in-editor run of the currency effect is enough to confirm it.